The receipt-printing code in ReportWebService has local names that hide what they hold. In this file, the builder passed to CombRows as its second template is called DiscountAmount, though it is just an empty string template and not an amount. The charge-mode lookup result is misspelled as strChargeModeRepoertLoad. Sibling receipt printers have the same problem with names like dt123 or strChargeMode123. I want these renamed to honest, correctly spelled names so the receipt code is easier to read and maintain, with no change in behaviour.

In this method strSSLB holds the "$FeesStateDate$-$FeesEndDate$" placeholder, and a second StringBuilder named DiscountAmount stays empty. Its ToString() goes to CombRows as the other summary template. The name suggests a money value, and it goes into the same CombRows call as the real ref DiscountAmountTotal argument, so a reader could easily mistake one for the other. I'll call it sbOtherSummary, which describes its role as the second text template. The charge mode returned by LoadChargeMode goes into strChargeModeRepoertLoad, a misspelling, so I'll correct it to strChargeModeReportLoad. Everything else stays as it is: the argument order to CombRows, the ref totals, and the rule that a non-empty loaded charge mode overrides strChargeMode while an empty one keeps it.

Both names are locals, so only uses inside this method change. The compiler will catch any I miss. The sibling printers get the same treatment in the same pass: dt123 becomes dtDetail, strChargeMode123 becomes strLoadChargeMode, intPagCountA4s becomes intPageCountA4s, and so on. That way the naming stays consistent across the files. Since this is purely a rename, the output should be byte-identical. A useful check is to print the same receipt before and after and compare the generated text, including the charge-mode override and the case where the lookup returns empty.